In one of the controller's build configurations, the job merge export and import screens cannot be filled in. The GET endpoints that serve the create forms, the edit-time destination and source settings, and the settings for a newly chosen destination or source type exist only in the other configuration, so those requests find nothing. Users need to be able to open the create forms, see a stored export's or import's settings when editing, and switch the destination or source type and get the matching fields. The existing POST handlers then receive a complete form.

The controller is split by conditional compilation. Several regions have an #if branch with working actions and nothing for the other build. The POST actions for creating an export or import and for saving their edits appear to sit outside those regions. The pieces that render what those POSTs receive do not. In this build there is no GET for the export or import creation form. There is nothing that returns a stored export's destination settings or a stored import's source settings. There is also nothing that renders a fresh destination or source of a chosen type when the user changes the dropdown. The forms have no way to load their fields.

The fix is to add an #else branch to each of those regions with the matching GET actions: CreateExport, ExportEditDestination, GetExportDestinationDetails, CreateImport, ImportEditSource and GetImportSourceDetails. They go under the same names the views probably already use, so the markup and script do not need to change. I mark them HttpGet and AjaxOrChildActionOnly. They are loaded by Ajax or rendered as child actions, never as standalone pages, and that keeps them aligned with their POST counterparts.

For the content I lean on helpers the class already has instead of building models by hand. CreateDestination and CreateSource map an enum value to a new destination or source. exportService.GetExport and importService.GetImport load a stored record. Companies() supplies the list for the import's ImportAsCompany choice, which CreateImport places in ViewBag. The creation forms start from an empty JobMergeExporter or JobMergeImporter.

I could write a merge-specific destination partial. But the merge export writes to the same destinations the job exporter does, and I would rather not maintain two copies of that form. So I point at the job exporter's _DestinationDetails view through a single constant, DestinationDetailsView, used by both destination actions. The import side keeps its own _ImportSourceDetails partial. _CreateExport, _CreateImport and _ImportSourceDetails still need a check that they exist for this build and bind the field names the POST handlers and ExportFields/ImportFields expect. The destination fields must post as Destination.*.

There are two edge cases. First, an id that matches no stored export or import. There I return HttpNotFound rather than passing a null record to the view. Second, a destination or source type that the merge feature does not support. CreateDestination and CreateSource probably return null for those, so the partials get a null model. I need to confirm that the shared _DestinationDetails view and _ImportSourceDetails render nothing in that case instead of throwing. The job exporter's view may never have been given a null model before.

Tests should cover several things in this build configuration. Each GET returns a PartialViewResult with the expected view name. CreateImport puts the companies in ViewBag. ExportEditDestination and ImportEditSource return the stored record's Destination or Source and give HttpNotFound for an unknown id. GetExportDestinationDetails and GetImportSourceDetails return a model of the right concrete type for each supported enum value, and render without error for an unsupported one. A round trip is also worth pinning: the rendered create form's field names should bind on the existing CreateExport and CreateImport POSTs.